The friends panel never shows anything. Its refresh method is a placeholder that finishes at once, so when signed in the in-game, online and offline friend lists, the pending requests, game invites, friend suggestions with their provider statuses, and the privacy settings all stay empty, exactly as if the user were signed out. Refresh should load all of these from the current friends service and fill the panel. Signed out, it should clear the panel. Errors should show a message without wiping the lists. Overlapping refreshes must never let an older result overwrite a newer one.

Right now RefreshAsync returns Task.CompletedTask. The doc comment admits this: the lists stay empty until the real load exists. Everything that binds to the view model gets no data: the group collections, the header and count properties, the privacy toggles, and the overlay that listens to SnapshotLoaded. The service behind it now does real work. It loads friends, requests (marked incoming by comparing against the own profile id), invites and suggestions over HTTP, and it long-polls for changes while Changed has listeners. So the view model has to fetch and present that data.

The first concern is change notices. Service can be swapped after sign-in or an account change. Before loading, I compare the current service with the one I last subscribed to. If they differ, I unsubscribe OnChanged from the old one and attach it to the new one. On the client side, removing the last listener stops its polling, so the old service goes quiet. I do this on every refresh rather than once in the constructor, because the constructor only ever sees the first service.

The second concern is overlap. A change notice can trigger a refresh while another is still running. Under a small lock I cancel the previous CancellationTokenSource, create a new one, and bump a generation counter. A refresh that was cancelled just returns silently. After loading, I apply results only if my generation is still the latest and the service is still the one I started with. Relying on cancellation alone is not enough, because a service may ignore the token, and results can arrive after a newer refresh has begun.

I start the five loads in parallel and await them with Task.WhenAll. They are independent, and running them one after another would multiply latency. A failure of type SocialException, HttpRequestException, TaskCanceledException (a timeout rather than my own cancel) or AuthException sets Message, but only for the newest generation. SocialException goes through Describe; the others show the generic service_unavailable text. The lists are left alone so a flaky connection doesn't blank the panel. When Available is false I skip the load and present empty lists plus a fresh PrivacySettings, which clears everything on sign-out.

Presentation is straightforward. Friends are sorted by display name with a culture-aware, case-insensitive comparer. They go into InGame, Online (which includes Away and Busy, to match OnlineCount) and Offline. Incoming requests come first. Expired invites are dropped using Now(). Suggestions exclude current friends and anything the account has dismissed. Their source text and provider statuses use provider names, falling back to the alias when no name is known. Fill clears and re-adds items instead of replacing collection instances, so bindings stay attached. After that I raise every derived property, including the privacy ones the new privacy section binds to. SnapshotLoaded fires last because the overlay reads the filled lists in its handler.

Tests should cover the following. A slow first refresh that finishes after a second one must not overwrite it. Only the newest failing refresh sets Message, and a failure keeps the old lists. Signing out empties everything. Away and Busy friends land in Online. Expired invites and suggestions that are friends or dismissed are filtered out. Swapping the service moves the Changed subscription to the new one. SnapshotLoaded sees filled collections.